The existing check for the Multiple Numeric Limit Test data source tab only proves that one typed expression lands in the step, with each tab opened on its own. What a user actually does goes unchecked. They open the step's settings window, name measurements on the Limits tab, and switch to the Data Source tab. There the same names should appear, each with its own expression. A measurement's data source should not be left empty. The names should also be stored on the step's result measurements. This flow needs coverage so that breaking it across tabs is caught.

The current test builds a StepHost for the step type and opens the Limits and Data Source panels one after another with OpenPanel. It clicks mAddMeasurementButton twice, turns on mUseIndividualDataSources, and types an expression into cell (1, 2) of the mDataSourcesPropertyPanelControl grid. It then checks DataSourceArray[1] and DataSourceArray[0]. Because the data source panel is created only after the measurements exist, it reads fresh state. That hides any problem a real settings window would have. In a real window every tab's panel is built up front, and the data source panel must pick up changes made on another tab afterwards.

So I want the test to go through host.CreateWindow. That builds one TabControl holding every panel, and the host now refreshes the panel on the newly selected tab with PossiblyExposedDataChanged. The test shows the form so the tab control gets its handle, and so selecting index 1 raises the Selected event. It takes the Limits and Data Source pages as TabPages[0] and [1]. After adding two measurements it types "Voltage" and "Current" into column 1 of the measurements grid, then switches tabs. The data source grid's column 1 in rows 0 and 1 should then read those names in order. That proves the names cross the tab boundary through the host's refresh, not through a panel created late. Casting the PropertyPanelControl's Manager to PropertyArrayPropertyPanelManager now happens for two grids, so a small static Grid helper avoids repeating it.

The existing assertions stay, now run against the same shared grid after the switch. Turning on individual data sources fills row 1 with Step.NumericArray[1]. Typing Locals.Voltages[3] into row 1 changes only DataSourceArray[1], and DataSourceArray[0] keeps Step.NumericArray[0]. I am adding one edge case. If row 1's expression is cleared to an empty string, the panel should refuse it, and the step should still hold Locals.Voltages[3]. A measurement with no source would have nothing to evaluate, so I am pinning that behaviour down. Whether the panel already refuses it or needs work is something I still have to confirm against the panel code.

The names should not just appear in grids; they should land in the step. StepHost.Dump now writes a line for each named array element, in the form "Result.Measurement[1] named "Current"". I check that line after the window is disposed. That shows the names were written to the step's Result.Measurement elements rather than held only in panel controls. Checking after disposal also makes sure nothing is lost when the form closes. The host's window refresh and the new Dump output are what make this possible, so both belong with this work.

The test name should say what is now covered: measurements named on the Limits tab show on the Data Source tab, where each takes its own expression. The form sits in a using block so it is disposed even if an assertion fails part way. Whatever else the window creation touches on other step types probably needs a quick look too.